The movement-effect tracker labels each effect's origin as an "item" ID, but the value passed in is a general source identifier. The naming misleads readers into thinking only items can apply these effects. Effects should be keyed and described by their source, whatever that source is.

Right now the private Effect struct stores the origin in a field called ItemId. When an effect is applied, expired entries are pruned, and any entry whose ItemId equals the incoming sourceId and whose AnimalId equals storedAnimal is removed before a new Effect is added. That is what makes reapplying refresh rather than stack. The parameter is already called sourceId, so the field name is out of step with what it holds. The behavior is fine; the mismatch is purely a naming one, and it will mislead whoever next adds a non-item source.

I'll rename the field to SourceId and update both places that touch it: the refresh comparison and the initializer. Because the struct is private, nothing outside this class can depend on the field name. Still, I'll check the rest of the file for other reads of ItemId, and check other files for callers that assume item semantics. A test should confirm that applying the same source to the same animal twice leaves a single effect, and that different sources still stack.